The factory-reset and flash-diagnostics code mixes bare magic numbers with named constants that mean something else. The VitalConfig and Config writes during a factory reset borrow the dump-flash inactivity timeout. A rejected reply is detected by a raw 69 instead of the shared error-code constant. The 35 s cleanup fallback, the 280 s diagnostics limit and the 2 s UISetZeroTime throttle are literals, and the EEPROM erase timeout field name has a typo. I want each value to say what it is, so that tuning one timing never silently changes an unrelated one. Behaviour should stay as documented.

Today the factory reset erases EEPROM and waits on _eepromEraseEvent with a timeout field spelled EraseEEEPROMTimeout. It then sends the default vital configuration and the system configuration through SendCommandAndWaitForResponse. Both sends use Timeout = DumpFlashInactivityMs, and both treat response[0] == 69 as a rejection. The flash diagnostics path uses three literals. A cleanup fallback timer is set to 35000 ms. A progress tick estimates percent against 280000 ms, caps it at 99, and ends the run once elapsed time reaches 280000. The UISetZeroTime send is throttled with a strict greater-than 2000 ms check.

The underlying problem is that a configuration write has nothing to do with how long a flash dump may sit idle. If someone lengthens DumpFlashInactivityMs for slow dumps, the factory reset would wait that long on a missing config reply. The same pattern appears in DetermineHardwareVersion, where a comment even admits it uses the long dump-flash timeout. So I am giving these short request/response commands an explicit 500 ms. I still need to check what DumpFlashInactivityMs currently holds. If it is not 500, this is a small behaviour change for these three commands, and I should make sure 500 ms is enough for the device to apply a configuration.

For the rejection byte, MainWindow already has ResponseErrorCode, and I am defining it from Constants.ErrorChar so there is one source for the error marker. I need to confirm that Constants.ErrorChar casts to 69. Otherwise every rejection check in the factory reset changes meaning. I am also rewording the comment above the check, because it currently names the number.

For the diagnostics timings, the bare numbers are worse than a shared constant only when the shared constant is wrong. Here each value has a single meaning. I am naming them: a cleanup fallback, a total diagnostics budget, and a UISetZero dedupe window. Reusing something nearby would repeat the mistake I am fixing elsewhere. The same kind of reuse exists in other files, where UiDiagnosticFlushIntervalMs was standing in for 100 percent and a 100 ms floor for LogRateMs. Those go back to plain 100, since a progress percent and a flush interval are unrelated. The retry timer in TrySendUpdatesOnce also moves to named values instead of a local maxAttempts. Renaming EraseEEEPROMTimeout means the field declaration and every use must change together.

Edge cases to watch. The new total constant is used as a divisor in the percent estimate. elapsedMs * 100.0 is already a double, so an integer constant still divides in floating point, but it must never be zero. The comparison stays elapsedMs >= total combined with !_flashDiagnosticsClosingScheduled, so the run still completes exactly once when the budget is reached. The progress keeps its cap at 99. The comment still says "280 s", so the constant must hold 280000 or the comment will lie. The same goes for the 35 s comment on the fallback timer and the 2 s comment on UISetZeroTime.

A test should pin down several things. The factory reset must abort and log "FAILED TO UPDATE CONFIGURATION..." when the first reply byte equals the error code, for both the vital and the system config. Both config sends and the hardware version query should go out with a 500 ms timeout, not the dump-flash one. The diagnostics tick should report at most 99 before the budget and signal _flashDiagnosticsEvent once at or past it. The fallback timer interval should be 35 s. A second UISetZeroTime within 2000 ms should be suppressed, and one after it should be sent.